Several methods in the PDF viewer's geometry-building code assign a result to a local variable only to return it on the next line. This is the kind of redundancy static analysis flags. It clutters the code and reads as if something was meant to happen in between. It should be tidied so each method returns its value directly, with no change in behavior.

Today the method that builds the Path from XAML stores the result of PlatformIndependent.C1LoadXaml<System.Windows.Shapes.Path> in a local p and returns it. BuildRectangleGeometryProgrammatically does the same with a RectangleGeometry whose Rect comes from GetPointsRect(Path). Neither local is read again or changed before the return. Returning the expression itself is equivalent. The call, the object initializer and the order of evaluation all stay the same, so there is no edge case to guard. I am not inlining anything further or touching the StringBuilder setup, because the aim is only to remove the pointless temporaries.

The same pattern shows up in other parts of the codebase, such as the Carousel items-control lookup, the Gauge measure code and the Design XML-location helper. I am fixing those in the same pass so the cleanup stays consistent. No new test is needed. The existing geometry and path-building tests, if any, should pass unchanged, and that confirms the return values are identical.